The barcode symbol class in the Tax report plugin is full of casts that do nothing: ints are cast to int, and bytes already taken from byte arrays are cast to byte. They clutter the code that builds the control bytes and copies the payload, raise compiler or analyzer noise, and make readers wonder whether some narrowing conversion is intended. Please remove these redundant casts. The bytes the class produces, the symbol count it computes and the default compression control value must all stay exactly the same. This is a readability cleanup with no change in behaviour.

The class fills a data array. Its first four bytes come from id.ID. A compression control byte follows. Three length bytes come from idv.toByteArray(3). Then one byte each for the current symbol number and for numberOfSymbols, both from IdentificationValue.toByteArray(1)[0]. The payload is copied from offset 10 onward. Every one of these sources is already indexed into a byte array, or at least it probably is for id.ID and toByteArray, since casting a byte to byte compiles either way. I need to confirm that BarcodeID.ID and IdentificationValue.toByteArray return byte arrays and not sbyte or int. If they don't, dropping the cast breaks the build, and the cast would then be needed. The same check applies to the bytes parameter in the copy loop.

The int side is simpler. compressionType is initialized with (int) 122, and an int literal needs no cast. In getNumberOfSymbols the length parameter is already an int, so neither (int) length / SYMBOL_DATA_SIZE nor (int) length % SYMBOL_DATA_SIZE changes anything. Precedence isn't a concern either. The cast binds tighter than / and %, so the ceiling-division arithmetic evaluates identically. Division still truncates, and a nonzero remainder still adds one symbol.

I'm only removing casts and not rewriting anything else. That means no switch to Array.Copy or Buffer.BlockCopy, and no new ceiling formula, even though the loops invite it. The goal is zero behavioural risk. No other file needs to change. A test should pin that getNumberOfSymbols returns the same counts at boundaries: zero, exactly SYMBOL_DATA_SIZE, one more than that, and a value like 1000. It should also check that the generated header and payload bytes for a known id and payload match the output from before the cleanup.